Several controls use variable names that misdescribe what they hold. `cwd`, `ouput` and `current_dir` hold the application base directory or the images folder under it, not the working directory. `SearchItems` keeps an `escapedSearchText` copy that escapes nothing. These names mislead readers into thinking paths follow the working directory or that search input is escaped. Rename or remove them so the code reads truthfully, with no change in behaviour.

In this file, both `CreateItem` overloads call the value from `AppDomain.CurrentDomain.BaseDirectory` `cwd`. That is misleading because the base directory is not the current working directory. I rename it `baseDirectory` in both and leave the combined thumbnail paths exactly as they are. In `SearchItems`, `escapedSearchText` is only an alias for `searchText`. The comment already says the text is used as a regex as typed, so I drop the alias and pass `searchText` straight to the `Regex` constructor.

I could escape the input with `Regex.Escape` to make the old name true. But that would change behaviour: users could no longer type patterns, and the "DEFAULT-NO-MATCH" fallback for an invalid pattern would never run. So I remove the name rather than the feature.

The same cleanup applies in sibling controls. `ouput` becomes `baseDirectory`, and `current_dir` becomes `images_dir`, since it points at the images folder. Where other small clarity fixes come up nearby, I make them too, but keep every value the same.

None of this should change output. A useful check is that the computed image paths stay unchanged. Search should still match case-insensitively and fall back the same way when a pattern is invalid.